Building a sales document's print preview can get stuck when one item is taller than the free space on an empty continuation page. The item never gets placed, so pagination never moves past it. Rebuilding the preview after the page count drops can also fail if a later page was being shown. Pagination should always make progress, and every rebuild should reliably open on the first page.

Each page gets items in the loop that starts at ultitens. An item is added only while espacoUsado plus itensVendaControl1.AlturaMaxima is less than or equal to espacolivre. If a single item is taller than the whole free area of a fresh page, nothing is added, ultitens stays where it is, and the next page repeats the same failure. That probably loops forever or produces endless empty pages. My fix is to force the first item onto any continuation page that is still empty. The condition becomes true whenever a continuation page has no used space yet, so espacoUsado equals zero. An oversized item then overflows its page, but pagination keeps moving.

I limit this to numpagina greater than 0, that is, continuation pages. The first page is left alone, so an oversized item there still falls through to a following page, which has more free space. The exact-fit case, where used space plus height equals the free space, keeps being accepted.

After the rebuild, the code shows listaPaginas[PageAtualMostra] and sets textBoxPagAtual to "1". PageAtualMostra itself is never reset. If it pointed past the new page count, indexing fails, and the displayed index also disagrees with the text box. Setting it to 0 first fixes both problems.

Tests should cover three things. An oversized item on a continuation page must land on its own page and the build must finish. An exact-fit item must stay on the same page. Rebuilding while a later page is shown, with fewer pages afterwards, must show page one without error.